The test names and class summaries in the Renvedor test suite carry labels like J8, J9 and J14. They come from a numbered list of "jobs" that no one reading the tests has in front of them. The labels add noise and say nothing a reader can look up, and they are only kept in step with each other by hand. The tests should be named and summarised purely by what they check: read aloud, sharing, premium, promos, settings, external pages, the back button and so on. The same applies across the suite, including the core rules summary.

Right now every test method in PremiumAndSettingsTests starts with a job code. There are read aloud, share and QR code, the premium page, two promo tests, two settings tests, external pages and the Android back button, prefixed J8 through J14. The class summary lists the same codes. Everything after the prefix already describes the behaviour in plain words, for example share_and_QR_code_need_premium. The prefix is the only part that points at something outside the code.

The problem is that those codes refer to a numbering of user journeys that lives nowhere in the project as far as I know. A reader sees J11 and has to guess what it means. When two tests share a code, such as the two J11 tests for promos and the newsletter prompt, the number implies a grouping that the names already express. Keeping the numbers also forces the sibling classes to agree on a sequence: StartAndBrowseTests covers J1 to J3, ReadingTests covers J4 to J7, and this class picks up at J8. Any reshuffle would mean renumbering across files. Dropping the prefix removes that coupling.

I could instead keep the codes and explain them in a comment or a README. That keeps a second source of truth that can drift, though, and the descriptive part of each name already carries the meaning. Renaming to the bare description is the smaller and more honest fix. In the summaries I replace "J8 read aloud, J9 share…" with a plain sentence listing the areas in the same order. CoreRulesTests says its rules are what "the jobs" rest on, so I reword that to "the app".

The edge cases are about name collisions and references. After stripping, each method name must still be unique within its class. The pairs that shared a code keep different descriptions, so there is no clash. Names now start with a lowercase word, which C# accepts. The test bodies do not change, so behaviour is untouched. I still need to search the project for any mention of the old names, such as a test filter in a script, CI settings or docs that select tests by "J" prefix. Those would silently stop matching. The other test classes get the same treatment at the same time so the suite stays consistent.

Nothing new needs a test of its own, since this is a rename. What I want to confirm is that the suite still discovers and runs the same number of facts as before. Each renamed test should still appear under its new name in the xUnit output, and no run configuration should still filter on the old prefixes.